In the case list screen, keyboard navigation through the grid is unreliable. After pressing Down from the search box, later arrow and selection keys are often ignored, and the View Case menu item can stay disabled. Keys should work whenever focus is anywhere inside the grid.

The form's KeyDown handler decides what to do by checking dtgCasesList.Focused. That is true only when the grid control itself holds focus. When focus sits on a child control inside the grid, such as a cell's edit box, Focused is false. Then the Down branch that wraps back to the textbox, the Up-at-row-0 branch, and the branch that calls showLawSuitDetails are all skipped. I'll switch these checks to ContainsFocus, which covers the grid and its children. The CurrentRowIndex == 0 test and the -1 guard stay as they are. This is simpler than walking the grid's child controls myself.

The same problem affects the event wiring. GotFocus and LostFocus fire only for the grid itself. Enter and Leave fire when focus moves into or out of the grid as a whole. So I'll hook dtgCasesList_GotFocus and dtgCasesList_LostFocus to Enter and Leave. Those handlers probably toggle mniViewCase, which would explain the menu staying disabled.

The test should go through the real path and not set CurrentRowIndex directly. It should focus txtSearch, send Down through frmLawSuitList_KeyDown, and pump messages. Then it should assert that mniViewCase is enabled and that viewing the case opens the expected process.